Several test classes built on `World` each keep their own private copies of the same lookup helpers: the active profile, the menu state collection, the active menu state name and the game context. Keeping them the same everywhere is tedious and easy to get wrong. Each test class should get them from one place.

Today DailyTests declares private static `Profile`, `Menus` and `ActiveState` properties. PostgameTests and MenuTests carry identical copies, and MenuTests also has `Context`. Other test classes repeat `Profile` and sometimes `Context`. Every copy has the same body: `PlayerProfileRegistry.Instance.ActiveProfile`, `GameObject.Find("MenuStateCollection")`, the null-guarded `ActiveState.name`, and `GameObject.Find("Game Context")`. All these classes already derive from `World`, so the natural home is `World` itself, as protected static properties. That is simpler than a separate static helper class, because callers keep using the bare names and no call sites change.

In DailyTests I only delete the three private properties. The `ActiveState` null check has to move over unchanged. I'll also check that no subclass keeps a private member with one of these names, since that would hide the base member. This is a pure refactor, so the existing suites should compile and pass as before. That is the test.